The block that builds the translucent histogram backdrop from the current frame uses meaningless local names: graphics3, color2, and loop counters k and m. This makes a simple scale-and-fade step harder to read and review. Rename these locals to conventional, descriptive names while keeping the drawing and the alpha fade behaving exactly as they do now.

This code disposes any old histogramBitmap and creates a new 32bpp ARGB bitmap sized to backgroundPanel. It draws currentFrame into that bitmap, scaled to fit. It then walks every pixel and rewrites it with alpha 0x80, and finally sets imageLoadFailed to true. The logic is fine. The problem is the names: graphics3, color2, k and m look like leftovers from numbering, and they say nothing about what the values are.

I am only renaming. The Graphics object becomes g, the loop counters become i and j, and the sampled color becomes pixel. I am not wrapping g in a using block or swapping GetPixel/SetPixel for LockBits, even though both are tempting. Either would change behavior or performance, and this should stay a pure rename. I need to check that the new names do not collide with other locals in the enclosing method, especially an earlier i, j, g or pixel in a sibling scope. Output should be identical pixel for pixel, so a rendering comparison would be enough to confirm it.